When the data is not stored on this PC, the login/startup load still tries to read and decrypt the local data files. Those files are not present in that mode, so the load breaks or works from missing files. The file read should happen only when data is kept locally.

Right now, after the user rights are fetched and set, the load calls ITSDatabase.DecryptFileToDataTable() with no condition. Those encrypted files are written by ITS_GetRouteTimeForALLXML only when AppShared.IsStoreOnLocalPC is set, and it deletes them otherwise. So in the server-only mode the decrypt step reads files that are not there. It runs after the user-rights step, and the comment there says the file data is read after it. I want to keep that order and only guard the call.

I check the same flag that decides whether the files get written, instead of testing whether each file exists. That ties the reader to the writer's rule and avoids half-reading a stale leftover set. Whatever DecryptFileToDataTable fills probably has to be filled from the database in the non-local mode, and I still need to look at that. A test should run the load with IsStoreOnLocalPC false and no files present, and check that it completes. It should also confirm the tables are still filled when the flag is true.